A GD pump's system-log entry should show only the record's own text. Bytes after the terminating NUL must be ignored, and "%s" placeholder fields must be dropped. Otherwise log lines pick up trailing junk and empty columns, and the log tab misaligns.

A GD system-log reply starts with a three-byte header (0x01, 0x03, 0x78), then carries comma-separated ASCII text ending in a NUL. Bytes can follow that NUL. The parser probably has to read the text only up to the NUL and must skip any field that is just an unfilled "%s". The log tab splits the entry on commas into columns, so a leftover placeholder would shift every later column, and stray bytes would corrupt the last one. I want a unit test on GxSeries.instance().parseSystemLog that pins the exact output. That means the surviving fields joined with ", ", including the trailing ", ", so column splitting stays stable. The test also needs junk bytes after the NUL so that both rules are exercised.

While in the read handler, I also see that with the port closed it shows OpenCommPortFirst but then carries on. It needs to return right after the message. UI tests for the log tab should check that only that one message appears.